The in-game saves panel and the main menu's load panel each build their three save-slot buttons and date texts with the same hand-written loop. The two copies can drift apart. One shared way to build the slots is wanted, so both screens stay consistent.

In GameScene the saves panel allocates game.saveDates as a three-element Text array. It then loops to create "saveButton" + i under the saves transform, each wired to game.OnSaveButton(slot), and adds a "saveDate" + i Text under each button. The menu scene's load layer does exactly the same with "loadButton" and menu.OnLoadGame. Only the button prefix and the callback differ, so I'll move the loop into Ui as a helper. It takes the name prefix, parent transform and an Action<int>, and returns the Text array. Both call sites then become one line, and passing game.OnSaveButton as a method group works if it takes an int, which probably holds.

The per-iteration copy of the loop index (slot) has to stay inside the helper, or every button would report 3, the index's value once the loop ends. The child text name stays "saveDate" + i in both scenes, and the count stays three. A test should check that three buttons are named prefix0 through prefix2, that each has a saveDate child whose Text fills the returned array in order, and that clicking button i passes i to the callback.